The results screen after a song has little test coverage: today we only check that the score and stars get recorded. Its other behaviour is unguarded. That includes the friends leaderboard and its ordering, the rate-the-app prompt, inviting or challenging a friend on Facebook, sharing a score to the wall, "Next" going back to the lobby with fresh songs, and "Again" charging power or asking for more. Any of these could break without anyone noticing. I want tests that exercise each path end to end against the fake server and the logged plugin calls.

The results tests currently start a fresh player with NewPlayer, play a song with PlaySong(45678, 3), and then only check the stored record through RecordOf("player"). That confirms the score reaches the server. It says nothing about the screen the player actually sees. The leaderboard, the Facebook actions, and the two exit buttons are all reachable from that screen. A regression in any of them would pass the current suite, so I want one test per behaviour, all reusing the existing setup.

The leaderboard needs friends who have scores on the song that was just played. I'll add a small helper that takes the server's game lock, finds an account, and writes a Record under the key Me.NowSection + ":" + Me.NowStage. That is the same section:stage key the player's own record should live under, though I should double-check it matches what the server uses. If the friend has no Facebook id, the helper gives them one (1000 plus their account number), because inviting needs an FBID. A second helper opens the leaderboard. It waits for the base-map tween to start, sends ShowExitParticle to Button_UI_Button_12, and then waits until Panel_Rank_Grid has children. I'm waiting on real conditions with timeouts rather than fixed sleeps, which should keep the tests from flaking. The helper's only exception is a short wait at the end to let the rows settle.

For the leaderboard test I give amy a higher score than the player and ben a lower one. Then I check the row names BillBoard_00000_, 00001_ and 00002_ followed by the account number, which pins down the order. I also check the player's score label and that amy's rank label reads 1. The player's own row should have no invite button, and the share button Button_UI_Button_15 should be absent while the board is open. The board also raises the rating prompt (errorClickFlag 201) when the "openurl" pref is 0. Pressing OK should log a market:// OpenURL and set the pref to 1. Clicking amy's invite button should log a feed dialog addressed to her FBText, with the song name and score. A second click must not send another feed, and that duplicate suppression is the edge case I most want locked in.

The share test clicks Button_UI_Button_15 straight after the song and waits for the Etcetera alert. In order, it checks the logs for the email sign-in, the publish_actions grant, the wall message with the song name and score, and the confirmation alert text.

The Next test empties the player's song list on the server before clicking Button_Next. It then expects scene sc003, a hidden Tapjoy ad, NowStage reset to -1, and three new songs both on the client (PlayerStageInfo_New) and on the server. Clearing the list first is what proves the lobby actually asks for fresh songs instead of reusing old ones.

The Again test reads Me.needPower, doubles it, and expects that figure on Label_Select11_Again_power. I set the server power to one less than that amount. The click should then raise prompt 3, stay in sc005, and leave power untouched. Pressing OK on the prompt should bring power up to PowerLimit on the fake server. A second Again should load sc004 with power reduced by exactly the doubled cost on both the server and the client, and with the same stage. That pins the cost, the refusal path, and the replay target together.